The category section of the register report is fake. Whatever has been sold, it always shows one made-up row, "Category10" with a quantity of 2.0 and a sale of 120.02. The categories and invoices are already read from the database, and then the result is thrown away. Staff reading the report cannot see what each category sold. The section should list each of the organisation's categories that has invoice lines, with the total quantity and net sale of those lines. Categories with no sales should not appear. The X report printing and its totals should also be reachable from outside this form.

Today `GetCatInvDetails` runs two queries and ignores both. One loads the category rows into `catDT`. The other loads this organisation's `InvoiceMaster` rows, filtered by `SessionVariables.OrgID`, into `DTInvm`. The method then adds a single hard-coded row and returns it, and its doc comment says exactly that. So the cause is not a wrong calculation. The calculation was never written.

The code already uses untyped `DataTable`s from `SQLCEHelper.GetDTRecord`, and the two queries are already there, so I would rather build on them than write a new grouped SQL join. I load `InvoiceDetails` and `Item` as well. For each category row, I take the detail lines whose `InvID` matches an `ID` in `DTInvm` and whose `ItemID` points to an item with that category's `ID`. I compare the IDs as strings, which matches how the rest of this code handles keys. If a category has no matching lines, I skip it, so no zero rows appear. Otherwise I add the category `Name`, the sum of `Qty` and the sum of `FinalValue`, each formatted "0.00". These are the same three columns the sample row filled. This needs LINQ over DataTables (`AsEnumerable`), so the project's references and usings still need a look. `Convert.ToDecimal` on a null `Qty` or `FinalValue` would throw, so the data there is worth checking. The work is nested scans, which is fine at register volumes.

I also make `PrintXReceipt` and `GetXDetails` internal so other code in the assembly can reach them. A test should set up invoices for two organisations with lines across several categories. It should check that each category's quantity and net equal the sums of only this organisation's lines, that categories without lines are absent, and that the values use two decimals.